Callers of `ExplorerStyleFileDlg.DIALOG_TYPE` across the Hcl code use several different names for the same mode: `FILE_OPEN`, `OPEN_FILE`, `Open`, `LOAD_FILE`, `SAVE_FILE` and `SaveAs`. The enum now has only `OPEN` and `SAVE`, so these callers no longer build. They need to be updated so the project compiles again.

In the shape actor, the "import picture" path builds an `HclImageFileOpenDialog` with `DIALOG_TYPE.FILE_OPEN` before it sets the title and the loaded-image filter. That member is one of several ad hoc spellings scattered through the callers. The enum in `HncBaseModule.ExplorerStyleFileDlg` has been reduced to `OPEN` and `SAVE`. I could add aliases back to the enum, but that would keep the naming drift alive. So I map each caller to the canonical member instead. Here it becomes `DIALOG_TYPE.OPEN`, because this is plainly an open-image dialog.

Other callers need the same treatment. The sheet-picture view uses `OPEN_FILE`. The query SQL and image dialogs use `Open` and `SaveAs`. The print-to-file and picture path dialogs use `SAVE_FILE` and `LOAD_FILE`. Save-type uses go to `SAVE`, and the rest go to `OPEN`. The ternary on `info.isOpen` keeps its open/save split. A clean build is the real check. A manual check that the image import still shows an open dialog with the filter probably helps too.